Some component result codes in Welririx.Core are written as bare numbers (2029 and 28011), in the enum and again in ResultSystemCode. The values can drift from the shared ResultStatus codes they should match. They should come from ResultStatus so there is one source for them.

Right now the enum mixes styles. COMPONENT_WARNINGNOTLOADED already casts from ResultStatus.Created. COMPONENT_ERRORNOTEFFECTIVE is hard-coded as 2029 and COMPONENT_ERRORINVALIDVALUE as 28011. ResultSystemCode.ComponentErrorNotEffective repeats the 2029 on its own. If ResultStatus ever renumbers these, the copies here would go out of sync without any warning. I'll make the two enum members and the constant cast from ResultStatus.ComponentNotEffective and ResultStatus.InvalidPropertyValue, the same way the warning member already does. COMPONENT_ERRORINVALIDRECORD stays at 2028, since I'm not pointing it at a ResultStatus member here.

Before I do this, I need to check that those two ResultStatus members exist and that they currently equal 2029 and 28011. Otherwise the numbers callers see would change. A test should assert that both enum members and the constant still evaluate to 2029 and 28011, and that they equal the matching ResultStatus values.